The rendering state setting can only say not set, enabled or disabled, so quincunx anti-aliasing cannot be expressed. Callers also want excluding/including spellings for the enabled/disabled values. Pixel-buffer code needs one shared byte count for 8-bit BGRA pixels instead of scattered literals.

Right now the enum has NotSet, Enabled and Disabled, plus the aliases ENABLED and Uninitialized. There is no value for quincunx anti-aliasing. Callers who think in terms of excluding or including have to map that to Enabled and Disabled themselves. I am adding QLAA directly after Disabled, so it gets the next implicit value. The existing aliases all use explicit assignments, so adding it there shifts nothing. EXCLUDING will equal Enabled and INCLUDING will equal Disabled. Because these are aliases, ToString and Enum.GetName on shared values may return either name, so nothing should rely on the name string. Any switch over this enum probably needs a look so that QLAA gets handled rather than falling into a default branch.

For the pixel size, I am choosing a public const set to 4 over deriving it from a format description. A const is usable at compile time in stride and buffer-length arithmetic, and it names what the bare 4s probably mean. It sits in the region labelled Private even though it is public. Existing literal uses probably still need replacing one by one. A test should check that QLAA differs from the other members, that EXCLUDING equals Enabled and INCLUDING equals Disabled, and that the constant is 4.